For "fuzzy every X minutes" jobs, the reported minutes until the next run are wrong when the next due time lands inside a blacklisted period. It should report the time from now until that blacklist ends, so schedules and status displays stay accurate.

In the Fuzzy_Every_X_Mins branch, check is the last automatic snapshot time plus the interval, moved to now if that moment has passed. When check falls in a blacklisted period, the code returns the ceiling of ts2.TotalMinutes. ts2 is probably the blacklist time remaining as measured from check, not from now. That is only correct when check equals now. When the due time is still in the future, the returned value leaves out the gap between now and check, so the run is reported as sooner than it really is.

The fix is to find the absolute end of the blacklist, check plus ts2, and return the minutes from now to that moment. I keep Math.Ceiling so partial minutes still round up. The overdue case, where check equals now, gives the same result as before. I also reword the comment so it says the run moves to the end of the blacklist. A test should set the previous snapshot so that check lands in the future inside a blacklist window, and assert that the result counts from now to the end of the window. A second test should confirm the overdue case is unchanged.